The mini-game store item code reaches its UI events through the fully qualified `Api.E` prefix (for example `Api.E.ButtonClick`, `Api.E.PopupUIRequest`, `Api.E.ConfirmPopupRequest`). Other classes in the same codebase are moving to the short `E.` form for the same events, and `MiniGameWindow` in the same namespace already mixes the two. These call sites should use the same short form as the rest. That keeps event references uniform, makes the code easier to search, and keeps it working as the event types settle under one name. Behaviour must not change: the same events, arguments and order.

Right now the store item's album-open handler sends a `ButtonClick` with `EnableButton`, then a `PopupUIRequest` for `AlbumDetailWindow` with `AddPopup`. The buy handler first sends a click whose type depends on `_interactable`, then returns early if the button is disabled. If `CanAddUserMsg(1)` fails it sends a `NotEnoughMsgBox` confirm. After that it switches on the item id: the resource items (이그드라실열매, 마력_결정, 룬, and whichever other cases share that branch) open `BuyMultipleWindow` as an added popup, and everything else opens a `BuyMiniGameStoreItem` confirm. Every one of these reaches the events through `Api.E.`. The sibling code I'm aligning with (the lobby panels and `MiniGameWindow`) already uses the bare `E.` form or is being moved to it, so this file is the odd one out.

The fix is only to drop the `Api.` qualifier on the event type, window-type and confirm-type references. `Api.Events.AddEvent` stays fully qualified because it is a different member. I'm rewriting the references rather than adding a using alias. A per-file alias is what `MiniGameWindow` does for `SaveLoad`, but doing that here would keep two spellings alive. I should check that `E` resolves to the intended event container from inside `LanveVio`. The file probably has `using Api;` like `MiniGameWindow` does, but I need to confirm there is no other `E` in scope (for example a nested type) that would shadow it or make the name ambiguous.

Since nothing here changes behaviour, a test should pin down the event sequence for each path:
- the click event comes before any popup request on both handlers;
- a disabled button emits only the `UnableButton` click;
- a full message box emits the click and then `NotEnoughMsgBox`, and nothing else;
- each item category emits the same window or confirm type with the same open type as before.